The name-conversion predicates '$changeRestOfName'/2 and '$changeRestOfFilename'/2 give the right result for code lists written out directly. They can go wrong when a list is built at run time, for example by append, so that its cells are variables bound to the real values. Each such list should convert exactly as the same list written directly, both as input and as an already-bound output.

In the generated predicates, a list argument is taken apart by reading the args of a StructureTerm, such as t485[0]. The element or tail found there is used without dereferencing. A directly written list holds the real term in that slot. A list built by append probably holds a variable bound to it instead. When the code then tests the kind of that term or matches it against a clause, it sees a variable, and the wrong clause is chosen or none matches. The fix I have in mind is to dereference the parts as they are pulled out of the arguments, where the code branches on them. Making every caller copy its lists into a fresh, fully dereferenced form first would only move the problem to the caller.

The test builds both the input and the expected output with append onto [], so both are reached through bound cells. It then checks one case for each conversion clause noted in the test: an uppercase start, underscore with lowercase, underscore with uppercase, underscore with a digit, underscore with a symbol giving "plus", and a double underscore. For the filename conversion, it checks that "fooBar" still succeeds when the output is a pre-bound list "foo Bar" that was built the same way.